The customer search screen still uses the old search-type names for its minimum-length check, its too-short message and its server call. Those names no longer match the reworked search enums, so it needs updating to build and still search customers by both bill-to and ship-to names.

Right now the customer search checks FilterText.Length against CoreConstants.AllowedSearchLength(SearchType.Customers). When the text is long enough, it clears ListItems, shows the loading dialog, and calls AccountsManager.SearchCustomers with CustomerSearchType.Customers. Otherwise it shows the too-short message built for SearchType.Customers. The search enums are being reworked across the view models. CustomerSearchType now offers BillToName, ShipToName and Both, and SearchType uses singular names such as Customer, Vendor and Inventory. The old members here probably no longer exist.

For the server call I pick CustomerSearchType.Both rather than one of the single-address values, because a general customer search should not quietly narrow to bill-to or ship-to. The length check and the message should both use SearchType.Customer, so the limit and the wording stay paired. A test should cover text exactly at the minimum, which should search with Both, and text one character shorter, which should show the customer too-short message and make no server call.